The comment above the yoyo tween setup in the slithering action has lines longer than the width the rest of the codebase wraps comments to. That makes it awkward to read in narrower editors and side-by-side views. It should be rewrapped to match, with its wording unchanged.

The comment explains that the tween yoyos endlessly until the state exits. It says the defaults sweep from 30° left to 30° right every 0.5 s, and that vectors are interpolated linearly, so mid-swing ones are shorter than unit length. Its first line runs past the width the other comments in the project seem to follow. The same rewrapping is happening in the LightNet WriteString doc comment, and the SocialViewUI search comment is rewrapped and reworded, so this is part of one formatting pass.

I only reflow the text into three shorter lines and keep every word, including the note about shortened mid-swing vectors, since that warns about real behaviour. I leave the DOTween.To call, the SetLoops(-1, LoopType.Yoyo) setup and DoSlithering untouched, so runtime behaviour does not change. I don't normalize the vectors or otherwise "fix" the short mid-swing ones here; that would change movement and belongs in its own task. Nothing needs testing beyond a successful compile.